Reading an XML file that was built by the InitXML methods fails. Those files have an Employees root element, but the reader looks for a w:wordDocument node, so it finds nothing and throws. Reading should walk the children of the Employees root so that files this code writes can be read back.

Right now the reader calls doc.SelectSingleNode("w:wordDocument"). That can only match an element whose qualified name is exactly w:wordDocument, and the w prefix is never bound in nsmanger. A file created by InitXML has Employees as its root, so the call returns null. Reading ChildNodes on that null then throws. The query has nothing to do with the format this class writes.

I'll point the query at "Employees" so the loop runs over the employee elements under that root. Binding a w prefix is an option the namespace manager hints at, but it would not help, because InitXML writes no such element. The loop still casts each child to XmlElement. Whitespace or comment nodes under the root could break that cast, so whether such nodes can appear probably needs a look.

A missing root would still give null. A test should write a file with InitXML and read it back, checking the employee count and field values. If the loader treats the Word-style format as unsupported, that is worth noting.